The test harness can only open OBJ text that it writes to temp files itself, and every mesh becomes an editable asset. Tests need two more things. They need to open real sample files from example/samples, so that an object's own texture gets picked up. They also need to mark some meshes as belonging to an imported model, so that the read-only warning and "save as mesh" path can be covered.

Right now the Editor test wrapper takes OBJ strings and writes each one to uvtest{i}.obj in the temp folder. It clears EditorPrefs and hands the list of paths to EditorHost. There is no way to pass in existing files, and no way to say which of them count as imported models. EditorHost is gaining an optional imported collection for that, so the wrapper needs a route to it. I'll have the public string constructor project the texts into temp file paths and chain into a private constructor that takes the file list and the imported names. That keeps the EditorPrefs reset and the host creation in one place. A static Files factory opens paths as they lie. A Sample helper resolves a name against example/samples, found relative to AppContext.BaseDirectory. The chain of parent directories is fragile and depends on the build output layout, so it probably needs a check.

Existing callers of new Editor(text) keep working and pass an empty imported array. The tests should pin down two things. First, an imported mesh opens with the warning dialog and refuses edits until it is saved as an asset. Second, a sample quad's PNG appears as its material slot and texture list entry.